The camera driver source has accumulated clutter that makes it harder to read and review, though behaviour is fine. The firmware-version string is built with a bit mask whose intent is not obvious. Reading the gain and offset labels from the profile converts strings to strings. Saving the setup dialog turns each checkbox state into text and compares it against "False". There are also using directives that nothing seems to need. Please tidy these spots so the intent reads directly, with no change to what gets stored, displayed or reported.

The firmware version comes from the buffer that Dll.C_getCameraCode fills. The comment says it is shown as high nibble, low nibble, then byte 2, so 0x23 with byte 2 = 5 gives "2-3-5". The high nibble uses sendbuffer[0] >> 4. The low nibble uses sendbuffer[0] & ~0xF0. Because the byte is promoted to int before the AND, ~0xF0 is an int with every bit set except bits 4 to 7. For any value from 0 to 255 that leaves only the low four bits, so the result is already correct. It just makes the reader work through a complement to get there. Masking with 0x0F states the intent directly and gives the same value for every possible byte, so the output format does not change.

In the setup dialog, labelGainNum and labelOffsetNum are filled from P.GetValue(s_csDriverID, ..., ""). That call probably already returns a string, since it is assigned straight to Text elsewhere and the third argument is a string sub-key. The trailing .ToString() on a string is then a no-op and only adds noise. I'll drop it and check that the code still compiles against the profile helper's signature. If GetValue returned object, the build would fail and tell me so.

The save path writes TECProtect, CLAMP, FocusMode, EffectiveAreaOnly, ShowProgressBar and LimitBIN. Each one checks Checked.ToString() == "False". Boolean.ToString gives "True" or "False" regardless of culture, so the comparison works. However, it round-trips a bool through text just to test it. Negating Checked (!F.checkBoxTEC.Checked and so on) is the same test in plain form. I'm keeping the two branches that write lowercase "false" and "true". The stored strings must stay exactly as they are because other code reads them back. Collapsing each pair into one WriteValue with Checked.ToString().ToLower() is tempting, but it changes how the write is expressed. It would also make the stored values depend on a string transform instead of literals. The narrower edit keeps the profile contents byte-for-byte identical.

The file sits inside namespace ASCOM.QHY8L, so "using ASCOM;" is redundant: names in the enclosing ASCOM namespace are already in scope. System.Diagnostics is probably unused, because nothing I'm touching uses Debug, Trace or Process. I still need a full build to confirm that no other part of the file relies on it. If something does, the compiler will say so and I'll keep that directive. ASCOM.Helper, Forms, Threading, Drawing and InteropServices stay as they are.

Edge cases are few. For the firmware byte, the only question is whether any value gives a different low nibble under the two masks, and none does within 0 to 255. For the profile labels, an empty or missing key still yields an empty string, exactly as before. For the checkboxes, only the two states exist and each maps to the same literal as before.

A test should cover firmware formatting for a few code bytes: 0x23 with byte 2 = 5 giving "2-3-5", plus 0x00, 0xFF and 0xF0, which must give the same strings as the old expression. A round trip through the setup dialog should show that each checkbox state writes the same "true" or "false" value to the profile as before. The gain and offset labels should show the stored values unchanged.